In Storage, the Push helper's first parameter is called `filename`, but what callers pass and what it stores in `Data` is the resource's name. The misleading label invites misuse. The parameter should be named for what it is, with no change in behavior.

Push takes a name, `pathFilename`, `fullPathName`, the loaded object and its asset bundle. If `datas` already has an entry under `pathFilename`, that entry is kept. Otherwise it builds a new `Data` from these arguments and adds it to `datas`. The first argument is never used as a key; it only goes into the `Data` constructor. Calling it `filename` sits badly next to `pathFilename`, because it suggests a file-system name. The value is more likely the resource's own name, which is probably what `Data` calls that field as well. That is worth checking in the `Data` constructor.

The fix is to rename the parameter to `rscName`, matching the existing `rscObject`, and to pass it through to `new Data` under that name. I am not changing the keying, and the first-wins comment stays as it is. Push is private and static, so its call sites are all inside Storage, but C# callers may pass this argument by name, so any call site that uses `filename:` needs to change. Since nothing changes at runtime, no new test is needed.